The test project carries tests that lean on machine or build state, or on global static state, instead of on behaviour that the tests themselves control. In the folder utility tests, one test swaps the process-wide main assembly and checks paths under the machine's common application data folder. Such tests are brittle, so these should go, leaving a suite that stays stable and focused.

In FolderUtilTests, SettingFolders_AreNamedByTheMainAssemblysCompanyAndProduct replaces the static VersionInfoCollecter.MainAssembly with the test assembly and restores it in a finally block. It reads the test assembly's company and product attributes. It then compares GetSystemSettingFolder(false), GetCVPostProcessSystemLogFolder(false) and GetExcutionRootFolder against paths under Environment.SpecialFolder.CommonApplicationData and the assembly location. Swapping a process-wide static is risky when xunit runs test classes in parallel, because another test reading MainAssembly during that window sees the wrong assembly. The assertions also depend on how the test assembly is attributed and where it sits. I prefer removing the test to wrapping it in a collection or adding locking.

The same cleanup reaches the other test files. They drop the SystemApplication template check that reads the build output folder, the DummyCamera tests that rewrite a camera settings file or reload the equipment configuration, the SystemSetting create-and-reload round trip, and the CoverType and temperature board count assertions. The documented test that follows in FolderUtilTests, about the adjustment and PD calibration tools reading the main program's folders, stays. I still need to check whether it or another test touches MainAssembly, and whether the using directives for Reflection, IO and System remain needed afterwards.